Mail items from the downloaded NPC senders (picture indices 7 to 11) show the wrong portrait. They still resolve through the old image-filename mapping, which no longer matches the NPC image loader's file list. Each sender should get its own portrait: the Chinese old man, the Chinese girl, Ashley's tutorial image, Yohen and Shen. Players can then tell at a glance who sent each mail.

Right now the switch in MailBoxV2ListItem maps each NPC_USER_TYPE value to a downIdx taken from NpcImageLoader.NPC_IMG_FILENAME_TYPE. Those values are FISH_USER7, FISH_USER8, FISH_USER9, FISH_USER11 and FISH_USER12. The numbering already drifts: FISH_USER10 maps to FISH_USER11, and FISH_USER11 maps to FISH_USER12. That suggests the old enum is probably stale against what the loader downloads. The loader now indexes its files by FILENAME_NPC_INDEX, whose names say which character each file is. So I point each case at a named entry: 7 goes to NAME_ChineseOldMan, 8 to NAME_ChineseGirl, 9 to NAME_Ashley_Tutorial, 10 to NAME_Yohen and 11 to NAME_Shen. I could have renumbered the old FISH_USER entries instead. But anchoring to character names stops an index shift from silently swapping portraits again.

NPC_USER_TYPE becomes a plain enum of 7 to 11, documented as the 1-based picture index of a mail sender. I still need to check three things. First, whether anything else references NPC_IMG_FILENAME_TYPE. Second, whether downIdx's default for other sender types still agrees with the new index space. Third, that the integer values of FILENAME_NPC_INDEX are the indices the download call expects. A test should feed each of the five sender types through this mapping and assert the expected FILENAME_NPC_INDEX value. It should also confirm that types outside 7 to 11 leave downIdx unchanged.